When I add a stock line in the production (kombine üretim) popup, the new line does not get a proper row number. It comes in with the same number as the highest existing line, or with 0 when I choose to add a second line for a stock that is already on the document. The result is that several lines on one document share a row number. Each new line should get the next row number, one past the highest already there, and 0 only when the document is empty. This keeps the lines distinct and in order when the document is saved.

The popup adds lines to UretimStokDetay in two branches: the stock page branch (isStokPage) and the barcode image branch (IsBarkodImage). Both compute lastsatirno as 0 for an empty collection, otherwise as the maximum UrtHarSatirNo. The number is never incremented, so a fresh line repeats the top row number. In the path where the user answers StokMevcutYeniSatirEkle to add a second line for an existing stock, UrtHarSatirNo is hard-coded to 0 and ignores lastsatirno entirely. The comments even document the non-incrementing behaviour, so they have to change too.

The fix is to make lastsatirno mean "the next row number": the maximum plus one, or 0 when there are no lines. Then every place that builds a new line uses it. That means both duplicate-answer paths switch from the literal 0 to lastsatirno. I could have kept lastsatirno as the maximum and added one at each use site. That would scatter the arithmetic and make it easy to miss a site, as already happened with the literal 0. It is simpler to keep one variable with one meaning. The depot shipment view model has the same Max-without-increment pattern for DepoSevkHarSatirNo, and it gets the same treatment there. I still need to check whether other document view models compute row numbers this way.

Edge cases: an empty document still starts at 0, so the first line is 0 and the second is 1. In the stock page branch, the duplicate check matches on stock code, unit pointer, parti code and lot number, and it decides only whether the user is asked. It does not affect numbering, so "add new line anyway" and the plain new-line path now both take the next number. The number is computed once before the dialog. I should check that nothing can add to the collection between computing and using it; within one command execution that is probably fine. Lines deleted from the middle leave gaps, which is acceptable because only uniqueness and order matter.

I should also confirm how the other new-line sites in these branches set UrtHarSatirNo, whether they already use lastsatirno or something else. The comments around both computations need rewording so they describe the new meaning.

A test should add a stock to an empty document and expect row 0. It should add a different stock and expect row 1. Then it should add the same stock again, answer with the "add new line" option, and expect row 2, not 0 or 1. It should do the same through the barcode path. Finally it should assert that all UrtHarSatirNo values on the document are distinct.